When a part is moved down the tree into the next group, it goes in first, so every part already in that group has to shift one place back in the group's order. Nothing checks this today. A regression would silently scramble the production order that NC generation follows. The shift should be covered by a test.

The renumbering lives in frmMaster.Gruppenelemente_alle_InterGroupOrderNr_um_eins_erhoehen. It takes a tree argument, a group number and the drawing file, and it relies on the static frmMaster.myTreeFunk to learn which parts belong to the group. The existing tests already build parts with the Teil helper and use new TreeFunktionen(null) to count group members, so I can set up the same state. I give three parts order numbers 1, 2 and 3 in group 1, call the method, and expect 2, 3 and 4.

frmMaster is a form, and building one properly would drag in the whole UI. So I create it with FormatterServices.GetUninitializedObject and pass null for the tree. This probably works because the method only reads static state and the data, but it still needs a look. Since myTreeFunk is static, I swap it for a null-tree TreeFunktionen and put the old one back in a finally block so other tests are not affected. The assertion should check every part, not just the count, so that a missed part or a double increment fails the test.